Resolving the current selection to model items in the store state no longer matches how the group and storage helpers are exposed, so this code does not build. Selecting sorted connection groups or plain items must again produce the right model items.

Right now the selection resolver asks each group found by SortedConGroup.FindGroupWithId for its connection ids through an instance-style call, g.GetAllConnectionIds(). In the non-sorted branch it reaches model items through state.SelectedItems.GetModelItems(state.Storage). Both calls seem to rely on extension shapes that the helpers probably no longer offer. The group lookup is apparently a static SortedConGroup.GetAllConnectionIds taking the group, and item lookup is probably a member of the storage that takes the selected items. I still need to confirm both signatures.

I am only changing the call sites to match those helpers. I am not adding extension wrappers back, because that would keep two ways to reach the same lookup. The rest of the logic stays as it is: the Distinct on connection ids and the null filter on model items. A test should check two things. Selecting overlapping sorted groups should give each connection once. Selecting plain items should give their model items with nulls dropped.